Across the forms, calls to the shared service container are written inconsistently. Some read `this._Di._productService…` and others read `_Di…`. In the sales-item module this happens in the product removal, category-change, product-copy and category-copy handlers, and the appointment and ordering code does the same. The mix makes the handlers noisier to read and harder to search. I want every access to the container written one way, without the `this.` qualifier. Nothing should change in what is found, inserted, updated, deleted or cleared from the product cache.

This file's handlers reach the product and category services through the `_Di` member, and every one of those accesses carries the `this.` prefix. The remove-online paths call `Find` and then `Delete` on `_productService`, setting `IsDelete` before the delete and clearing the `"Products_" + Globals.Site + "_" + Globals.Lang` key from `InMemoryCache` after it. The two category-change branches call `Find`, set `cID` to `frm._catID`, call `Update`, and copy the new id into `view.CatID`. The product copy builds a new record field by field from the found one and calls `Insert`. The category copy finds the source category, inserts a new `Category` so that `model.Id` is assigned, then inserts each product from `oo.Products` under that id. The logic is fine. Only the spelling of the member access is inconsistent with the rest of the code base.

The cause is purely stylistic. `this._Di` and `_Di` bind to the same instance member inside these instance methods, so the compiler emits the same access either way. I am dropping the qualifier and keeping the member name rather than doing something larger. Pulling the services into locals at the top of each handler, or injecting `_productService` and `_categoryService` directly, would also remove the repetition. But either would change more than readability and mix a style pass with a structural one. The same narrow edit is going into the appointment save routine and the category/product reordering loop, so the codebase converges on one form.

The scope is deliberately limited to `_Di`. In the appointment code, `this._customerID` keeps its qualifier. I am not touching other `this.` usages in this file either, so the change stays mechanical and easy to review. Each target is the exact token sequence `this._Di.` followed by a service name. The calls stay identical in method and argument: `Find`, `Update`, `Insert`, `Delete` and, in the appointment code, `ClearCache`. All of these are members the service interface declares.

The one real hazard is shadowing. If any method here declared a local or parameter named `_Di`, the unqualified name would bind to it instead of the member. I need to check each edited handler for such a declaration before removing the prefix. Lambdas and nested blocks inside these instance methods still capture the instance, so unqualified access works there too. Because the original code used `this.`, none of these sites can be static, and the unqualified form cannot fail for that reason.

Other files make the same substitution. I should search the whole solution for remaining `this._Di` occurrences so the cleanup is complete rather than partial. Nothing about call order changes. The category insert still runs before the product loop that reads `model.Id`, and the cache clear still follows the delete. No callers or signatures are affected.

Since behaviour is unchanged, the main check is that the solution builds. A search for `this._Di` should return nothing in the edited modules. If there are existing tests around these handlers, they should pass untouched. They need to confirm that removing an online product still marks it deleted and clears the product cache key, and that changing a category still updates `cID` and `view.CatID`. Copying a category should still insert one new category and one product per source product under the new id. No new test is needed for a change that alters no logic.